The key for the currency management view model currently carries the same text as the single-account budget view model's key. Anything that looks entries up by this string treats the two screens as one, so currency management can pick up budget screen data or the reverse. Each view model key should be its own, matching its constant's name.

In the view model section, `ManageCurrencyViewModel` is set to "FinSingleAccountBudgetViewModel", the same literal as `FinSingleAccountBudgetViewModel`. This looks like a copy-paste slip. The doc comment above the finance keys already says that a lookup sees only the string, so two fields with the same text reach the same entry. That is exactly what happens here. The fix is to give `ManageCurrencyViewModel` the literal "ManageCurrencyViewModel". This follows the convention nearly every neighbouring constant uses, where the value repeats the name. I could switch to `nameof` to stop the drift for good, but the rest of the class uses plain literals, so I'll stay consistent. Once the collision is gone, I'll cut the comment back to describing the grouping only.

Edge cases: anything stored or registered under the old shared string on behalf of the currency screen stops matching after the fix. Examples would be saved settings, permissions or navigation registrations, and those callers probably need a look. A test should assert that `ManageCurrencyViewModel` differs from `FinSingleAccountBudgetViewModel`. Ideally it should also check, using reflection over the class's const strings, that all view model keys are distinct.